Window transitions in TumeWnd and the other menu windows pass raw numbers like 19 and 8 to MyDestroy as the target window. Readers can't tell which screen each exit leads to. Each call should name its destination window so the flow is readable and safe to edit.

TumeWnd calls MyDestroy with a task code and a target window id. When a problem starts it passes 19. When B is pressed it passes 8. Nothing at the call site says those mean the game screen and the classroom. The same habit repeats across TesujiWnd, QuizWnd, SchoolMenuWnd, the setting windows and the rating window. There, 3, 13 and 22 appear as well. ShogiWndMgr already has an APP_WND_ID enumeration. So I'll cast its members, such as APP_WND_GAME, APP_WND_CLASSROOM, APP_WND_MAINMENU and APP_WND_TESUJI_MENU, to int at each call. I won't change MyDestroy's signature, because that would ripple through every caller.

The main risk is getting a mapping wrong. Each enum member's underlying value has to equal the literal it replaces. I need to confirm that in the enum definition. The first argument stays a bare number. A check of each transition should show the same screens open as before.